The company payment report breaks when it is run twice on the same instance: the second run starts writing below the rows from the first. The Grand Total row is also missing whenever positive and negative amounts cancel to zero. Both runs should give the same report, and a total should show for any data written.

At present the method resets mCol to 1 but leaves the field mRow alone. A second call on the same instance therefore writes onto the fresh sheet starting wherever the previous run ended. The fix is to reset mRow to 1 next to mCol, the same way the birthday report now resets its cursor and description. The total row is printed only when grandtotalamount != 0. That hides a real total when amounts net to zero, and the zero total could only have been meant to stand for "nothing written". I want to test what actually matters: whether any payment-type block produced rows. Since mRow starts at 1 and moves only when blocks are written, the check becomes mRow > 1. I rely on getBankDateDetailsAmount advancing mRow for every block it writes, which probably holds but is worth a look.

Tests should cover several things. Calling the report twice on one instance must give identical sheets. Data whose amounts net to zero must still show a Grand Total of zero. A period with no transactions must show no total row.